The reporting code uses two parallel sets of lookup types: the copies under the reporting Types namespace and the shared ones in jaltaRen.Lookup. Languages is bound to the reporting copy, so the code has to cast back and forth, and names like States and Utility can resolve ambiguously when both namespaces are imported. The reporting classes should use the shared Lookup definitions throughout, so they agree with the rest of the system and compile cleanly.

This file imports both jaltaRen.Lookup and the reporting Types namespace, and aliases Languages to the Types copy. The disable-extended-hours flag is translated by getTranslationForBool in the shared base class, which I am changing to hand m_langCode straight to TrueOrFalse and getLanguageCodeForID without casting to jaltaRen.Lookup.Languages. That only works if the language is already the Lookup enum everywhere, so the alias here has to point at jaltaRen.Lookup.Languages. With both namespaces imported, a bare States is probably ambiguous, so I add an alias to jaltaRen.Lookup.States rather than relying on lookup order. The three calls that render FKInterval_StartBusinessDay, FKInterval_EndBusinessDay and FKExtendedHoursEnd as clock times use a bare Utility. I fully qualify them as jaltaRen.Lookup.Utility so the call binds to the Lookup helper unambiguously, in the same way I qualify it in the flexible-report interval code.

I use aliases and qualified names instead of dropping the Types import, because other types such as TimeIntervals probably still come from that namespace and this file needs them. The base class still aliases States to the Types copy for UpdateReportBaseState, so States names are not uniform across files yet, and that needs a separate look. A test should check that the interval strings and the translated disable-extended-hours text come out the same for a known language.